The scheduled maintenance jobs misbehave in several ways. A one-time job set more than a few weeks ahead cannot be scheduled at all. If a job throws while running, the failure escapes the timer callback, nothing is logged, and later runs are not set up. Stopping or disposing a scheduler can run the job one extra time. Monthly jobs on the first or last day, created earlier that same day, fire at the wrong moment. Jobs should run exactly when configured, log their failures and keep to their schedule, and shut down cleanly.

I start with `TimerTick`. It calls `Execute` directly and then re-arms the timer according to `Scheduled.Mode`. If `Execute` throws, the exception escapes a thread-pool timer callback. That probably takes the process down, and at the least it skips the re-arming that follows, so the job never runs again. I will wrap `Execute` in a try/catch and write the failure to `Instrumentation.MsInstrumentation.WriteLogEntry` with the `JobID` and the message. The monthly and other re-arming logic that follows then still runs.

The one-time path builds its timer with `(int)startTime.TotalMilliseconds`. Anything beyond the int range overflows, which is roughly 24.8 days, and the constructor gets a bogus or negative due time. Rather than cast to int, I will call the long overload and clamp the delay at 4294967294 ms, the largest due time the timer accepts, about 49.7 days. I am not adding a separate long-range scheduler, because the clamp handles the problem if a timer that fires too early simply re-arms itself. So at the top of `TimerTick`, for `AsmScheduleMode.OneTime`, I check whether `DateTime.Now` is still before `OneTimeStartDate`. If it is, I call `SetOneTime` again and return without executing. That check also covers a timer that fires a little early, since it then re-arms with a tiny remaining delay. `SetOneTime` creates a new `_Timer`, so the old one has to be released first. Where the existing `_Timer` is disposed before rebuilding, I will also set it to null. I still need to look at what `SetOneTime` does when the start date is already past, because a negative delay other than -1 would throw from the constructor.

Dispose has a subtler bug. `Change(0, 0)` does not stop a `Timer`. A due time of 0 means "fire now", so disposing can trigger one last run of the job. The correct stop is `Change(Timeout.Infinite, Timeout.Infinite)`, for both `_Timer` and every entry in `_WeekTimers`. After disposing them I will null `_Timer` and clear `_WeekTimers`. Then a second dispose, or later scheduling code, does not touch dead timers.

The monthly first-day and last-day branches take the case where today is the target day and `Scheduled.StartTime` is still ahead. They set `sleepC` to a `TimeSpan` of the start hour and minute. That is the time since midnight, not the time remaining, so a 14:00 job created at 09:00 fires at 23:00. I will build a `DateTime` for today at the start hour and minute, reusing the existing `startDay` variable, and subtract `DateTime.Now`. Both branches get the same fix. Those delays stay well under a day, so their int casts are fine.

The hourly, daily and weekly paths may share the same overflow or `Change(0, 0)` patterns. They need a look.

Tests should pin down several things. A one-time job 60 days out must schedule without an exception. A tick before the start date must re-arm and not execute. A job that throws must be logged and still re-armed. Disposing must never invoke the job. For a monthly first-day or last-day job set earlier the same day, the delay must equal the real remaining time and not the time since midnight.